When an order is opened in the detail service screen without a ready worker list, the screen can miss workers. Worker ids separated by ';' are not recognized as a list at all. The lookup of worker details is also never waited on, so the map and the worker pager are often built before the workers are known. In a multi-worker order where two workers have accepted, the waiting detail should show a marker for each of them, and the pager should fill in once the workers are loaded, whether the ids were separated by commas or semicolons.

When the fragment's constructor gets no worker list, it calls GetInfoListUser with orderObject.ListWorkers. That method is async void. Nothing can await it, and lstuserAp is filled whenever the worker-thread query finishes. OnCreateView and OnMapReady read lstuserAp without knowing whether that has happened. The comment on the constructor already admits that lstuserAp may still be null there. On top of that, GetInfoListUser only splits the list when it contains a ','. A list joined with ';' is treated like a single id, so lstuserAp stays unchanged. An order with two workers who have accepted can then show only one marker, or none.

First, the parsing. I split on both ',' and ';', treat either separator as a sign of a list, and still trim each id, so " a; b" becomes "a" and "b". A single id with neither separator keeps its current behaviour and leaves lstuserAp alone. The doc comment needs to change to match.

For the timing, I make GetInfoListUser return a Task and keep that task in a field the constructor sets. OnMapReady is already async and calls SetData before the marker loop, so it is the natural place to await the task before the marker loop reads lstuserAp. I considered blocking in the constructor, or moving the lookup into OnCreateView. Blocking the UI thread on a network call is wrong. OnCreateView is synchronous and has to return a view right away. Awaiting inside OnMapReady costs nothing extra, because the map setup already runs after an async avatar step. The field stays null when the caller passed _lstUserAp, so that path awaits nothing and behaves as it did.

There is one consequence. OnCreateView may already have chosen the pager layout and built pagerMultiPerson before the workers arrived, leaving it without an adapter. After the await, I set a MultiPerAdapter only under these conditions: checkMulti is true, userT is not null, the pager still has no adapter, and lstuserAp is non-empty. That mirrors what OnCreateView would probably have done with the data in hand, and the null-adapter check keeps me from replacing an adapter that is already set. Errors inside GetInfoListUser are still swallowed, so the awaited task completes normally even when the lookup fails. lstuserAp may then stay null, which the guard covers. Whether OnCreateView and the marker code need other null checks is still worth a look.

A test should book an order for three workers and have two of them accept. It then opens the order card, waits for the detailServices screen, and asserts that markers appear for both accepting workers. That pins down the awaited lookup feeding the marker loop. A separate case with ';'-joined ids would pin down the new separator.